The Job 55 test, which checks that a tutorial due today blinks and that the tutor remarks on it, is unreliable. It picks a random trait when starting the tutorial, so the tutor is whatever character chance gives, and the remark may or may not come. The message-box handling is also fragile. When a box is caught before its buttons exist, it gets closed instead of answered. The test should always set up the encouraging tutor, the second character, and should answer message boxes with Yes or OK once their buttons appear, so that its result is repeatable.

The Pressing helper runs an action while a 200 ms timer walks Application.OpenForms. For each visible form it presses the buttons listed for that form's type, once the last of them is visible and enabled. A MessageBoxForm is handled on the first tick it is seen. The helper adds it to the pressed set at once, looks for a button reading "Yes" or "OK", and calls PerformClick on it through BeginInvoke. If no such button exists yet, it closes the box. The same form is not looked at again while it stays visible, because it is already in the pressed set.

Job 55's test goes through frmTutStart by pressing cmdRandomTrait and then cmdOK. That makes the tutor's character random. The remark the test waits for probably belongs to one character only, the encouraging one that the comment calls the second. So the blink and remark assertions depend on chance. There is a second weakness. A message box can be visible a tick before its buttons are added. The current code would close it at that point, which probably means answering No or Cancel, and the run then takes a different path.

To fix the character, I want to set up the form before its buttons are clicked. I will give Pressing an optional vprepare of type Action(Of Form) that runs inside the same BeginInvoke, just before the buttons are clicked. That way it sees the form fully shown and on the UI thread. The Job 55 call then drops cmdRandomTrait and checks item 1 in frmTutStart.lstTrait. I would rather do this than add a special case for that form inside Pressing, or mark traits through some other route. The hook keeps Pressing generic, and since it is optional, every other caller stays unchanged. The hook gets every form the helper presses except message boxes, so the lambda has to test TypeOf frm Is frmTutStart itself. I still need to check that index 1 really is the encouraging trait, and that checking it alone is what frmTutStart's OK path reads.

For message boxes, I will count ticks per form in a dictionary and add a form to the pressed set only once I act on it. If a Yes or OK button is present, it is clicked through the same Click helper the other forms use, instead of PerformClick, so that all clicks go one way. If no such button is there, I leave the box open and look again on the next tick. After more than 10 ticks without one, I close it, so a box with only No or Cancel cannot hang the test. Forms that hide are already removed from the pressed set. The counting dictionary does not need that cleanup, since it only counts up to the cutoff. One edge case is a box that gets its buttons on a later tick. It should now be answered, not closed.

The test should pin down that after starting a tutorial with the second character, and rebuilding the file panel with RefreshFileDir(False), gTutor.mintNBlink is 1 and the remark appears in the tutor's window. It should give that result on every run.